Finding opponents in Multiplayer currently goes nowhere. The backend reports "Opponents found", but the player is left on that panel and can only go back to the campaign. A found match should start its real-time session and, once every player is ready, load the Gameplay scene as a multiplayer battle. In that battle this player controls their own peer's side and no session player's side is run by the AI. Attacks should reach the other players, and an incoming attack should move only the sender's own buildings. Leaving the battle should end multiplayer mode.

Right now the find-opponents panel only shows what the backend says. The test EachBattleTypeLooksForItsOpponents covers this: for each battle type it checks the "Looking for N opponent(s)..." header, waits 170 frames, expects a header starting "Opponents found", and then clicks back to the campaign. Nothing comes after a match is found. No session is started, no scene loads, and the gameplay side has no idea that a battle is multiplayer. Command_Network already relays attacks over the session, but Model_LevelHost keeps whatever human ID and AI flags the level sets by default. So even if the battle loaded, the local peer might not be the human side and the other peers' sides could be run by the AI.

On MatchFound the panel's mediator should call StartNewRTSession with the session info and note that it is connecting. I won't load the scene at that point. Packets sent before every peer is ready could be lost. Whether the session becomes ready before or after the last player connects probably depends on timing, so I'll handle both onRTReady(true) and onPlayerConnectedToGame. Each goes through one StartBattle. It is guarded by the connecting flag and IsAllPlayersReady, so it fires once, sets isMultiplayerBattle, and loads "Gameplay". If the player leaves the layout before that, the existing Cancel has to disconnect the RT session as well as cancel the search.

Setting up the sides belongs in Command_Network, since it already owns the battle's traffic. On levelLoaded, and only when isMultiplayerBattle is set, it sets humanID to GetCurrentPlayer().peerId and clears AI for every player in SessionInfo. The flag has to be cleared when the battle's host mediator is freed. Otherwise a later campaign level would take over the multiplayer setup.

The test needs reshaping because leaving the search for the next type ends the previous search. I'll loop over the types in reverse so one vs one comes last and is kept. In the test backend a bot fills that match, so after a few more frames the active scene should be "Gameplay". The loop index still maps to the battle type and the opponent count, because I'm only reversing the order. The wait shortens to 100 frames per type plus 100 at the end. I'm putting the flow into a FindMatch helper that returns Model_LevelHost.instance, so two tests can share it.

The first test pins down the session state. isMultiplayerBattle and IsAllPlayersReady should be true, humanID should equal the local peerId, and no session player should be AI. Tapping home and then a neutral building should send exactly one packet and leave exactly one army. The local send probably doesn't move anything itself, and the bot echoes the packet back. Loading "Campaign" afterwards has to clear isMultiplayerBattle.

The second test covers side ownership. The bot, peer 2, sends every packet back as its own. An attack from peer 2's building therefore produces one army belonging to player 2. An attack from my own building, echoed as peer 2's, must be ignored, so the army count stays at one. This is the edge case that stops a peer from moving another side's buildings.